On devices set to a culture that uses a decimal comma, such as Czech, questionnaire sliders ignore fractional settings in the presentation file. A Step of "0.5" is not applied, and the same holds for fractional Min, Max and Actual values, because they are written with a dot. The slider then snaps to the wrong values. Users in those locales get different answers from everyone else. The slider should read these values the same way on every device, whatever the device's culture.

The slider's setup reads Min, Max, Actual and Step from the shape's string properties with the two-argument float.TryParse. That overload uses the current culture. Under cs-CZ, "0.5" either fails to parse or gets misread, so the property is left at its default or set wrong. The presentation JSON is written with a dot separator no matter where it was authored, so parsing should be culture-independent. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to all four parses. Float allows a leading sign, whitespace and exponents, so negative Min values still parse. I'll do it at each call site rather than change the global CurrentCulture, because the app's culture may matter elsewhere.

Fixing parsing exposes a related problem in the slider class. The Point setter calls SetValue(Value), which feeds the raw value where SetValue expects a normalized fraction, and ActualizeSlider never stores the value. I'll have Point call ActualizeSlider(Value) and make ActualizeSlider assign m_Value before normalizing. It's probably worth checking the other SetValue callers for the same mismatch. The test should rewrite the Visitor Survey slide's Step from "1" to "0.5" and run under cs-CZ, restoring the culture in a finally block. It then drags RatingBar and asserts that the bound rating is 8.5, a value only reachable with the half step.